The prize wheel the test scene builds has only coin and gem slots, so the wheel's prize and claw outcomes never come up. A spin that lands on a prize should grant that machine's prize and show it in the wheel's popup. A spin that lands on a claw should grant a claw. Right now no popup exists for the wheel to open at all. The scene should offer both kinds of slot on every machine's layout, plus a working popup, so that tests can check these payouts like the currency and jackpot ones.

Today `prize_wheel()` builds one array of `VisualTheme`s before the machine loop. It covers four kinds: the three `CurrencyLimited` tiers and `CurrencyPremium`. Each theme points its `m_widget_id` at `Widgets/<kind>/WidgetIcon2D`. Every machine's `Layout` then shares that array, and its eight `m_slot_types` repeat `CurrencyLimited00` four times around the other coin tiers and the gem slot. So nothing on the wheel can ever be a prize or a claw. The prefab set also registers only `ScreenPrizeWheel` and no `PopupPrizeWheel`. A forced prize or claw spin would have no popup to open even if such a slot existed.

The first need is `PrizeOne` and `Claw` in the kinds list, plus a place for them in each layout. I'll replace two of the four repeated `CurrencyLimited00` entries, at positions 2 and 6, with indices 4 and 5. The layout stays eight slots with at least one of every kind: coins, gems, prize and claw. The jackpot slot stays last, as `kinds[3]`, so the existing jackpot test keeps landing where it expects.

The prize slot is the awkward one. The wheel's prize comes from the theme's widget, and the widget's name gives the prize's id, so the widget has to differ per machine. Its name is the machine name followed by `LineA01Widget`. A single shared themes array can't express that. I could keep the shared array and patch the prize entry per machine, but that would alias one object across every layout. Building the themes array inside the loop is simpler, and each layout then owns its themes. All other kinds keep `WidgetIcon2D`, and the `Invalid` machine is still skipped before any themes are built. I should probably check that a widget resource exists for every machine under `Widgets/PrizeOne/`. Otherwise `Scenes.resource_id` may fail for machines other than the arcade one.

For the popup I'll make a `PopupPrizeWheel` prefab whose component gets its serialized references filled. A `Slam` child carries the `TweenScale` for `m_tween_slam` and the `TweenRotation` for `m_tween_flip`. Under it go one `Choreography` per rarity from 1 through 5. Each gets a three-point `BezierPath` from zero through a midpoint up to `Vector3.up`, so the paths aren't degenerate when played. A `WidgetClawDisplay` child, filled with `Placeholders.fill(..., 1)`, gives a claw slot's capsule somewhere to show the claw. The popup is registered with `Resources.add` alongside the wheel. I'm assuming the popup looks its rarity choreographies up by the `Rarity<n>` names; that lookup still needs a look.

Beyond this file, the screen job test needs a way to choose where the wheel lands, which it does through `PrizeWheelLogic.ForcedSlotType`. The existing free-spin check then forces `CurrencyLimited00`. That matters because with prize and claw slots on the wheel, a random landing would no longer pay coins or gems.

The test should force `PrizeOne` and then `Claw`, topping up the gems before each spin. After each it should assert that `PopupPrizeWheel` is active, then dismiss the popup through its own spin button. At the end the `ArcadeLineA01` prize count should be one higher and `ClawInventory` should hold one more claw. The comment on `prize_wheel()` should also say that each layout now carries a prize, named by its widget, and a claw capsule.